Two player-facing flows are not covered the way the game actually behaves. When the operator sends a restore message carrying another account's credentials to a new device, tapping through it should move that account's game onto the device through the sync-down step. The player should land back in a level under that user name, with the same credits. Separately, the Facebook login button in the Options screen should sign the player in and show the account's name. Today it is treated as a dead end that leaves the player signed out. Both outcomes need tests.

The existing test about social logins, TheFacebookAndGoogleButtonsInTheOptionsLeaveThePlayerNotSignedInAndGrantNothing, opens the Options overlay and taps LoginButton and SignInButton. It waits 30 and then asserts that FacebookManager.Instance.IsLoggedIn is false, that the Google Play plugin is not installed, and that no crystals or OneTimeRewardTransaction were granted. That pins down the absence of a login rather than the login itself. Once tests can choose which account the Facebook SDK hands back, the useful thing is the positive path. I want to set an account with token, id and name "Zora", tap LoginButton, run frames until IsLoggedIn, and check that OptionsFacebookUI's UserName text reads "Zora". The Google half does not fit this test, so I drop it rather than keep a negative assertion tied to a plugin being absent.

The account set for the SDK is static state, so it could leak into later tests. I wrap the body in try/finally and call FB.StandInReset in the finally block. That way a failed assertion cannot leave a logged-in account behind for the next test. I still assert Engine.Exceptions is empty, because the UI update after login is where a null reference would show up.

For the restore message I reuse the dev-message pattern of the neighbouring tests. I point the BackendServer at a temp message file, start fresh, and do "touch 30" so there is real progress. Then I wait for sync and record the UserId and credits. Next I write a RestoreGameDB action with NewAccount true, Env "Live", and that account's user and password. Calling fresh() again simulates the new device. The player taps AdminMessageNotification, waits, and taps ClickCatcher. The interesting part is the route the game takes. I want the test to require Lifecycle to pass through LifecycleState.SyncDown and then reach Level with enemies spawned, rather than just checking that the data changed. Checking only the final inventory would also pass a restore that writes the database behind a running level, and that is not the flow I want to guard.

The edge cases are mostly about ordering. The dev message arrives asynchronously, so I run frames until BrabeMexDevMsgService.Instance.HasPendingDevMessages before tapping. The third RunUntil needs both Level and a non-empty EnemyManager list, so it does not return on a stale Level state left from before the switch. Asserting that UserName equals the original userId confirms the device adopted the other account's identity, not a freshly registered one. Asserting that credits match confirms the game database came down with it.

The helper StartGame in the backend test support duplicated Lifecycle's boot by hand: it started the transaction DB, set the URL, registered, and initialised the services. These tests go through fresh() and the real boot instead. I expect nothing needs that helper anymore, so it can go, though I should confirm no other test still calls it. Whatever Lifecycle does to reach SyncDown on a NewAccount restore, and whatever the Facebook SDK needs for a settable account, still needs a look in those files.